When a contact in the dataset has no lastname, building the "foundation" text for the document fails or produces a garbage court name. The court name should be declined and added only when a lastname exists. A missing value should just be skipped, like the other optional parts.

Today the `IslastnameNull()` check guards only a plain append of `lastname`. After that block, the code always creates a `Склонятель`, runs `StringUtils.GetTextToPadezh` on `ds.Contact[0].lastname`, declines the result with `Проанализировать`, and appends the genitive form. When the field is null, reading `lastname` on a typed dataset row probably throws, so the whole assembly breaks. When the field is set, the name gets appended twice: once raw and once declined.

The fix is to move the declension into the null-guarded block and drop the raw append. That way the court name appears once, in genitive, followed by a space. The "Арбитражнога" → "Арбитражного" correction stays, because the double declension is unchanged. I'm not adding a separate empty-string check, since the null check is the existing convention here. A test should cover two cases. With a null lastname, the text has no court name and no exception. With a set lastname, the corrected genitive appears exactly once before "от ".